The Degenerator sample should gain an anonymous EventHandler that changes a captured local, and a foreach over a Dictionary's KeyValuePair entries. The PSI layer it relies on gets two things wrong here. An anonymous method used as the initializer of a local or field does not report the delegate type it converts to. `KeyValuePair<K, V>` can resolve to the non-generic static KeyValuePair class that mscorlib also has, so `pair.Key` gets the wrong type. Both must work, and the PSI tests should cover them in their sample source.

The shared sample source in this test covers only one anonymous method, passed as an argument to `Apply`, and the anonymous-method test checks only that one. `GetImplicitlyConvertedTo` gives `Sample.Transform` for it. The Degenerator now needs the same answer for the other places a delegate appears. I am adding a field initializer (`myField`), a local initializer, a plain assignment to a local, and an `EventHandler` with two parameters, and I check each one's converted type.

I think the initializer case fails in the code that walks from the expression to its `ExpressionInitializerStub` parent. It compares the child role to `ChildRole.CSHARP_ARGLIST_OR_DECL_QUOTE`. It should compare to the stub's own `EXPR` role, so today it returns null for every initializer. Changing that one comparison is smaller and less risky than adding a separate path for declarations. I am not sure yet whether the assignment case works today. The test pins it down either way. The loop passes the source text as the assertion message, so a failure names the form that broke.

For the generic types, resolution first tries the runtime name (`KeyValuePair`2`) and falls back to the plain name. The lookup for `KeyValuePair`2` comes back with no declared element, probably because the symbol table holds both names. The fallback then lands on the static class `KeyValuePair`. I could drop the fallback to the plain name, but generic names that only resolve through it would then break. So I keep it. Before falling back, I look through the candidates of the generic lookup and take one whose short name equals the runtime name. That way the arity-qualified type wins only where it exists.

The tests pin `pair.Key` to `string` inside a foreach over `Dictionary<string, List<int>>`, with a comment explaining why KeyValuePair is a trap. They also pin the delegate type of all four new anonymous methods. In the Degenerator, the captured-local handling and the expected output line with "calls 1" depend on these fixes. Its foreach checks rely on the KeyValuePair resolution being right.